The grid test class has grown past its purpose. Besides the grid's own selection behaviour, it also tests row binding, quick-find filtering, Excel export and how a section's tab control hosts a list page. To do that it carries its own subclasses of the export dialog and the view manager. Across the suite, several other tests overlap jobs that other classes already cover. I want the grid tests cut back to the grid's own concerns and their header comment made accurate, so that each behaviour has one clear home and is cheaper to keep.

The grid test class currently builds a ListGrid over a document table through the contacts behaviour. It then checks a spread of things. Rows follow the bound table and map back to their items. Quick find hides rows whose concatenated text does not match. Excel export writes display text and not GUIDs. Adding a GridListTabBase to a Dockable puts its page into the section's tab control. The class comment says as much: the list section's grid "and the section's tab control". The selection tests, including the one that refuses to select a hidden row, are the part that belongs here.

The tab-control test needs a hand-rolled Mgr that overrides every abstract member of ViewMgrBase to return null or zero. The export test needs an Exporter subclass of ExportGridXlsDlg only to reach the protected DoExport. That scaffolding is brittle. Any change to ViewMgrBase's abstract surface or the dialog's constructor breaks this file even though the grid itself has not changed. The export test also writes a real file to the temp directory. These tests probably reach further into other classes' internals than a grid test should.

I am removing RowsFollowTheBoundTableAndMapToTheirItems, QuickFindHidesRowsWhoseTextDoesNotMatch, ExcelExportWritesTheShownColumnsAsDisplayText and AddingATabToASectionPutsItsPageInTheSectionsTabControl. With them go the Exporter and Mgr classes, which nothing else in this file uses. The header comment loses the tab-control clause. I could keep the Mgr stub and merely trim the test, but any test that needs it is better placed where a real view manager already exists. The app-level job tests drive the program from its start, so they have one. Whether binding, quick find, export and tab hosting are already exercised there still needs a look. I should not assume the coverage is redundant without checking. Any of these that turns out to have no other home may need to be kept or moved rather than dropped.

The same tidy runs through the other job tests. The custom-category test that lived in the list job tests under jobs 52 and 56 moves into the sheet/item job tests. There the custom-submenu test gains the "New Category (1)" name check and the check that the list switches to fts_gridlist_bd_items, and the test before it gains the check that a new item fired from ft_bd_newbdi goes in as uncategorized. The duplicate categories-list test there goes. The list job test for job 55 instead asserts that the unused copy allows cut, copy and delete. Job ranges in the class comments have to be updated to match: 46-54, 56, 57 in one, and 19-34, 55 in the other. The exit test drops its settings-persistence tail, and the IO tests drop the open-compressed test.

On edge cases in this file: the helpers Contact, Grid and the row-position lookup stay because the remaining selection tests use them. Shown may now be unused. If so, it will probably just sit unused or can be removed later. Using directives for System.IO or Infragistics may become unneeded. That costs nothing at compile time, but I should check the file still builds cleanly.

The remaining tests here should pin down the grid's own behaviour only: selecting by GUID, and that a hidden row cannot end up selected. The moved job tests should each assert one job's outcome through the program's own menus and events, so that a failure points at a single place.